Table data pages give some server column types a CLR type that cannot hold their values. BigInt, Binary, VarBinary, Money and SmallMoney all come through as int. Float and Real have their types swapped, and Decimal comes through as float. Values get truncated or fail to load. Each SQL type should map to a CLR type that holds its values faithfully.

The switch on sqlDbType groups BigInt, Binary, VarBinary, Money and SmallMoney with the genuine integer types, so all of them return typeof(int). A 64-bit id overflows int, binary data is not an int at all, and money loses its fractional part. Decimal falls through with Float to typeof(float), and Real returns typeof(double). That is backwards: SQL float is a double-precision value and real is single precision.

I'll split the shared case labels rather than add conversions elsewhere. The mapping is the single place the column type is decided. BigInt maps to long, Binary and VarBinary to byte[], and Money, SmallMoney and Decimal to decimal. Float maps to double and Real to float. Bit, Int, SmallInt and TinyInt stay on int. Code that reads these columns may have assumed int or float, so it probably needs a look. A test should check that a BigInt column wrapped in WrappedColumn reports long and a Float column reports double.